When a coupon is edited with the flat-discount field left blank and a percentage filled in, the update treats it as a flat-discount coupon. It writes an empty flat amount, sets the percentage to zero, and discards the percentage the user entered. Editing a percentage coupon should keep its percentage and zero the flat amount. Flat-discount edits should keep working as they do now.

The update method picks between two SQL statements based only on whether _objInput.DiscountFlat is null. If it is not null, it writes Discount_Flat from the input and forces Discount_Percent to 0. Otherwise it writes Discount_Percent and forces Discount_Flat to 0. A blank field from the form probably arrives as an empty string rather than null. So a percentage-only edit falls into the flat branch. The stored percent becomes 0 and Discount_Flat gets an empty quoted value, which the database may reject or coerce.

The fix is to treat an empty DiscountFlat the same as null, so the flat branch runs only when there is an actual value. I'll check against both string.Empty and null. string.IsNullOrEmpty or IsNullOrWhiteSpace would read better, and I'm still weighing whether whitespace-only input should also count as blank. Both statements stay as they are. The insert path probably has the same null-only check and still needs a look. A test should cover three inputs: an empty DiscountFlat with a percent, which must store that percent and Discount_Flat 0; a null DiscountFlat, with the same result; and a real flat value, which must store it with Discount_Percent 0.